The message serializer cannot handle enum fields. Message classes that should use a proper enum, such as the login message's version type, have to declare the field as a plain int and cast it everywhere. We want the serializer to write and read enum fields on the wire as their underlying numeric type. Existing message layouts must stay byte-compatible, so a field switched from int to an int-backed enum keeps its encoding.

Right now the serializer's write path goes down a chain of exact type checks: bool, byte, the integer types, float, double, then arrays and lists, then nested classes. The read path mirrors that chain. An enum's Type matches none of the primitive checks, so an enum field probably falls through to the nested-class handling or fails outright. That is why the login message still declares versionType as an int. I want to change that field to VersionType, and the serializer has to support it first.

The simplest fix is to fold enums into the primitive cases and not give them their own encoding. On write, I convert the value to Enum.GetUnderlyingType with Convert.ChangeType and recurse into _Write using the underlying type. On read, I recurse into _Read with the underlying type and wrap the result with Enum.ToObject. This means an int-backed enum gets exactly the same bytes as the int field it replaces, and byte-, short- or long-backed enums work too, because each underlying type is one the chain already handles. The IsEnum check has to run before the array/list and class branches. Values that are not defined in the enum still round-trip, since Enum.ToObject accepts any number. The doc comment needs a line for the new rule. A test should round-trip enums with different underlying types, including an undefined value. It should also check that an int-backed enum field produces the same bytes as an int field.